Each data form, the quote report among them, carries its own file-level import of the OleDb namespace. It then uses bare names such as OleDbCommand, OleDbType and OleDbDataAdapter. We want these forms to stop depending on a per-file import and to name the provider at every use as OleDb.-qualified types. Behaviour must not change: the same queries, parameters and results.

Today the report form starts with its own Imports System.Data.OleDb. carrega_relatorio builds an unqualified OleDbCommand that joins orcamento with ramos, produtores and canais. It filters on dataorc between @pinicio and @pfinal, both added as OleDbType.Date from the date pickers, and fills a DataSet through an unqualified OleDbDataAdapter on the shared cn. The same pattern appears in frmEstatisticas, frmProdutosSelecionar, frmSeguradorasSelecionar, frmRamos, frmMetodo and frmTabeladePreco, including OleDbTransaction in the delete and update paths. So I'm making one sweep across all of them rather than fixing one form and leaving the others inconsistent.

I'll drop the per-file import and write OleDb.OleDbCommand, OleDb.OleDbType and OleDb.OleDbDataAdapter. Those short forms resolve only if System.Data is imported at project level. That still needs a check before I remove anything, or every form stops compiling. Fully qualifying as System.Data.OleDb would avoid that dependency, but it clutters long parameter lines for no gain. The SQL text, parameter names, types and order, and connection handling stay exactly as they are. The test that matters is that the project builds with no file importing OleDb. After that, the report, statistics and selection grids should return the same rows for a given period as before.